Every view model that talks to the server has to cast the result of WebFactory.ReturnWebClient() to a WebClient before it can hook up DownloadStringCompleted or UploadStringCompleted and start a request. Some call sites write it as System.Net.WebClient and others as plain WebClient. If the factory ever returns something else, the cast fails only at runtime. We want the factory to hand back a client that callers can use directly, with no casting at any call site, so mistakes are caught when the code compiles. Request URLs, user state and completion handlers should behave exactly as they do now.

In this view model, each request method calls WebFactory.ReturnWebClient() and immediately casts the result to System.Net.WebClient. That covers LinkParticleType, UnlinkParticleType, loading the particle type groups, and loading the linked and unlinked particle types. The method then subscribes a DownloadStringCompleted handler and calls DownloadStringAsync, sometimes passing SelectedParticleTypeGroup or the particle type as user state. The cast exists only because the factory's declared return type does not expose those members. Other view models repeat the pattern: some fully qualify the type, some rely on a using and cast to plain WebClient, and the upload paths need UploadStringAsync and UploadStringCompleted in the same way.

The fix belongs at the source. The factory should probably declare WebClient, or a type derived from it, as its return type, and the casts at every call site should go. Writing a helper that wraps the cast would leave the loose typing in place and add one more name to learn. A compile-time type means a mismatch shows up in the build instead of as an InvalidCastException the first time a screen loads. Because each local is declared with var, it simply picks up the factory's return type. Nothing else in these methods changes: the URLs, the user state and the handler wiring stay as they are.

Other files need the same treatment, including those that call RalreTra.Shared.WebFactory by its full name. The factory itself also needs a look. One view model stores the client in a loadICDWebClient field, so that field's declared type has to stay compatible with whatever the factory now returns. A test should check three things: the factory returns a client that supports the async download and upload calls and raises their completion events, the user state passed to DownloadStringAsync comes back in the completion arguments, and the project builds with no cast left on any ReturnWebClient call.